The project file update rules are more work to write and read than they need to be. Each concrete rule repeats the same JSON plumbing: passing its version through a constructor, creating a missing section, moving top-level fields into a section, removing properties, converting a stored number to another unit. Converted numbers can probably come out with floating-point noise, such as 34.99999999999997 °C where 35 °C is meant. I want the shared base of the rules trimmed down so that each rule is short and mostly states what changes. Opening old files must keep giving the same results, and converted values should be clean.

Today every rule passes its save version to the base constructor, which null-checks it and stores it. The base offers AppliesTo for deciding whether a file predates the rule, and it has its own version comparer. That comparer splits on dots, parses each part with int.Parse, and pads the shorter version with zeros. A blank version falls back to the OldestSaveVersion constant "00.00". The helpers are low-level (Section, EnsureSection, Has, Move, and the typed getters), so each concrete rule probably writes its own loops for moving fields and its own arithmetic for conversions.

I plan to make SaveVersion an abstract property, so a rule simply states its version and needs no constructor. I will drop AppliesTo and the public constant. Whoever orders and filters the rules then has to compare with CompareVersions(fileVersion, rule.SaveVersion) < 0 itself; that caller still needs a look. The comparer itself becomes Version.Parse on both sides, with a blank version mapped to "00.00". Version compares its parts as integers, so "01.9" is still less than "01.10" and the leading zeros in "01.07" still do not matter. I am choosing this over keeping the hand-written parser because every save version is major.minor. There are differences, though. Version.Parse rejects a single-part string, where the old code accepted one. It also treats 1.7 and 1.7.0 as different, where the old code padded with zeros. A malformed version now throws whatever exception Version.Parse throws instead of the FormatException the old doc promised. I will word the doc comment without promising an exception type.

For the helpers, EnsureSection gives way to SetIfMissing plus Section, and Has gives way to Remove, which reports whether the property was there. Move now uses TryGetPropertyValue and delegates the "existing value under the new name wins" rule to SetIfMissing. The node still has to be removed from its old parent before it is attached elsewhere, and Move keeps that order. I am adding Functions for the AdditionalFunctions section, because rules probably reach into it often.

MoveIntoSection walks the public properties of the section's model type and moves each same-named top-level field into the section, creating the section first if it is missing. Using reflection here means a rule that folds fields into a section stays correct without listing names by hand. The catch is that it moves every property the type declares, so I need to check that no section type has a property whose name collides with an unrelated top-level field. Another edge case: if the file already holds a non-object value under the section name, Section returns null, and what Move then does with a null target depends on SetIfMissing. That needs a look.

ConvertNumber reads a number from a section, applies the conversion, and stores the result rounded to six decimals. That gives 308.15 K → 35 °C rather than 34.99999999999997. A missing or non-numeric value leaves the section untouched and returns false. MetricOf shrinks to a single Enum.TryParse, which already fails on null, and still falls back to SI.

Every concrete rule has to change. Constructors become SaveVersion overrides, and calls to EnsureSection and Has have to be rewritten. Tests should pin the version ordering ("01.9" before "01.10", blank counts as oldest). They should check that a file at a rule's version does not get that rule. They should cover that MoveIntoSection keeps an existing section value, that ConvertNumber turns 308.15 K into exactly 35 °C, and that MetricOf returns SI for a missing or unknown metric.